The settings screen no longer fits the rest of the game. The sound, tween and menu code it calls have moved to new names, so this screen no longer builds. It also breaks when it opens while its volume button is inactive, which happens in the scene that is built in code for tests. I want the settings screen to build again and behave as before: the button click plays, the confirm dialog fades in and out, Back returns to the previous menu, and the stored volume is applied even if the button is hidden at that moment.

Right now the settings screen calls SoundManager.Play, SimpleTweener.AddTransform and MenuControl.ShowPrev. The other screens have already switched to SoundManager.PlayOneShot, SimpleTweener.PropertyTween, and MenuControl.OpenMenu, CloseMenu and CloseAll. The new SoundManager only offers PlayOneShot, PlayMusic and the low-pass calls, and GameManager pops a menu with CloseMenu(null). So I'll move this screen onto the same calls. The confirm-dialog tweens keep their getter and setter lambdas as they are. Only the entry point changes, and the fade and 50-unit slide stay the same. GoBack becomes CloseMenu(null), which matches how GameManager closes the pause menu.

The second problem is the volume button lookup. In both OnBeforeOpen and the volume-restore method, plain GetComponentInChildren<VolumeButton>() skips inactive objects. The screen, or the button itself, is often inactive at those moments. The scene builder makes every object inactive first and switches on the roots in order, and a menu closed at startup may hold its children inactive too. When that happens the lookup returns null, and setting .settings or calling SetVolume throws. Passing includeInactive true fixes both call sites. The confirm dialog lookup uses transform.Find, which already finds inactive children, so it can stay as it is.

A test should build TunnelRushScene and open SettingsScreen through MenuControl.OpenMenu. It should check that the VolumeButton got its settings reference and the saved AudioVol value, with no exception, even while the button is inactive. GoBack should then close the menu. The ButtonPress clip lookup should not warn about a missing sound.